When a unit of activity lists the same activity twice, turning its summary into a simple property dictionary fails, because both copies get the same indexed key. Each activity should get its own key in list order, so that repeated activities are kept.

ToSimplePropertyDictionary in SummaryActivity builds the key for each activity from Activities.ToList().IndexOf(act). IndexOf returns the first match, so a repeated activity string reuses an earlier index. Dictionary.Add then throws on the duplicate key. Calling ToList on every pass also makes the loop quadratic. The fix belongs in that business method: keep a running position counter instead of looking the position up. I am not going to drop duplicates, because the caller expects one "Activities[i]" entry per listed item, in order.

The existing test in this file builds a UnitOfActivity with two distinct activities, so it never reaches the failing case. I'm extending its array with a repeated "Restaurant" entry. The test should check that "Activities[1]" is still "Traiteur" and that "Activities[2]" is "Restaurant". It should also keep the checks on AuditedAt, Evaluation.Type and Name, so the other keys stay pinned.